A zones test in Ocr.Tests builds its input XML with a hard-coded root element, "leadtools_ocr_zones". If the document's save/load format uses a different root name, the test breaks for reasons unrelated to what it checks. The test's XML should follow whatever root element the document itself writes.

The test asserts that page-level SaveZones rejects page 0 and that LoadZones reports a missing file. It then feeds document.LoadZones a stream whose XML has two zones elements, PageNumber "0" with one zone and PageNumber "1" empty. The root element of that XML is the literal "leadtools_ocr_zones". That name is an assumption about the serializer's format. If the expected root differs, the loader probably rejects the XML outright, and the test never reaches the page-number handling it is meant to exercise.

Rather than swap in another guessed name, I want the test to ask the document. I'll call document.SaveZones into a MemoryStream, rewind it, load it with XDocument, and read Root.Name.LocalName. Then I'll build the input with string.Format around that name, keeping the same zones content. I use LocalName so that any namespace on the saved root does not end up in the formatted tag. No other code needs to change. After this, the test should depend only on the root name that document.SaveZones writes, the page numbers and the zone contents.